Comments in the tests and the library example name the framework assemblies by bare numbers such as 003, 004 and 002. A reader can't tell which library is meant without a lookup. The comments should name each library by its namespace, such as MinoDex.SubstrateLayer.BULayer.

In this generator test, the comment before the GetUninitializedObject call says "003" caches the mapping by full type name. That is why GoodsManager is built without running its constructor: every compilation produces a GoodsData with the same name, and Search reads no instance fields. The explanation is right, but "003" is an opaque code. The other test files and the example program use the same codes: 001, 002, 003, 004 and 006. So I'm replacing the number with MinoDex.SubstrateLayer.BULayer, matching how the other files now refer to that layer.

Only comment text changes here. The reflection lookup of "Demo.BULayer.GoodsManager", the field setting and the BaseDBCon connection stay the same. I could have kept the number and added the name next to it. That would keep a code that means nothing to newcomers, so I'm dropping the number completely. No test behaviour changes, so nothing new needs to be pinned down. A quick search for any leftover bare numeric codes in comments is still worth doing.